The WPF integration platform has many files that carry stale or unresolvable using directives. Some point at namespaces that no longer exist or are unused, and others still sit under the old MilaVik namespace root. The project should build cleanly with a consistent namespace root and no dead imports, so compile errors and warnings stop obscuring real issues.

This CheckData view model, in the ETRIMP_IntegrationPlatWPF.ViewModel.CheckData namespace with the 产品自养 class comment, imports a long list of namespaces. Several of them look unused or unresolvable here: GalaSoft.MvvmLight.Command, ETRIMP_IntegrationPlatWPF.Common, Model.TempData, ElraDor.ReportControlLibraryWPF, View.CheckViews, DradaZo.ExcelTemPlate, DDIT.OnlineDeclare.Business, the DradaZo.TaxRebateCenter pair, ViewModel.TaxRebateCenter and Model.Tax. Leaving them in either breaks the build where the assemblies or namespaces are gone or adds noise. The same cleanup is happening across sibling files, which also move namespaces from MilaVik to ETRIMP_IntegrationPlatWPF. This file's namespace is already right, so here only the imports need pruning.

I'm trimming imports rather than adding project references to make the old namespaces resolve, because the class body probably doesn't depend on them. The risk is removing one that supplies a type or extension method, for example RelayCommand from MvvmLight or a helper from Common. Before settling I still need to check the body for such uses and keep the two static imports from CustomsDeclarationForExportDataConfirm and CheckDataBase. The check that matters is that the project compiles and this view model behaves as before.